After a phone number is bound successfully, closing the success dialog (confirm or cancel) should take the user back to the previous screen through the shared title bar. This view still reaches the title bar the old way, so the back navigation does not line up with the other views.

When the bind request succeeds, the view re-enables Submit and shows one of two dialogs. If `li` is not null, it shows a plain "绑定成功" dialog, and both of its callbacks call `Title.BackClick()`. Otherwise it shows a dialog asking the user to set a login password. Confirm opens `ToSetpasswordView` and cancel calls `Title.BackClick()`. Other views are moving to reach the title bar only through `ViewWrapper.Title`. Examples are the SetTitle override that now uses `ViewWrapper.Title` for `BackState` and `SetCustom`, and two back handlers. So the bare `Title` here probably no longer resolves to the shared title bar, or no longer resolves at all.

I could give the base class a `Title` shortcut instead. That would keep two ways to reach the same object, and the rest of the project is dropping that. So I qualify the three `BackClick` calls with `ViewWrapper.Title` and leave the set-password confirm path as it is. A test should check three things:
- both callbacks of the first dialog navigate back;
- cancel on the second dialog navigates back;
- confirm on the second dialog opens the set-password view and does not go back.